When this form control is disposed, it only unhooks its event handlers from the controller's AgentState and MsgController if the designer `components` container exists. When that container is null, the subscriptions stay alive. The disposed control then keeps receiving status events and stays referenced. Disposing should always detach these handlers.

Right now Dispose enters its cleanup block only when disposing is true and `components` is non-null. The designer often leaves `components` null when a form has no container-managed components. In that case the whole block is skipped. That includes removing handlers such as AgentState_OnIISExpressAppStatusChanged and MsgController_OnRemoteStatusReceived. The controller's events then still point at a disposed control. This probably leads to callbacks touching disposed UI and to the control never being collected.

I will gate the block on `disposing` alone. The existing null check on `_controller` and its AgentState stays as the guard for unsubscribing, and `components` becomes a null-conditional dispose. I could instead move the unsubscription outside the block, but then it would also run on the finalizer path, which it shouldn't. Keeping it under `disposing` is the designer-friendly form. A test should dispose a control whose `components` is null and check that raising the controller events no longer reaches it.